When a player upgrades their personal coach and it reaches level 5, the staff button for the coach stops taking presses. This happens because level 5 is treated as the cap, as it is for other staff. The personal coach and the personal trainer can go up to level 41, so upgrades are blocked early. Both should stay upgradable past level 5, and every other staff member should still lock at 5.

Today UIStaffElem.UpdateElem turns the collider off through DisableUpgrade whenever the quality string is "5", whatever the staff type. That is correct for staff whose top level is 5. For the personal coach and personal trainer, whose levels go on to 41, it locks the button far too early. So once the grid refreshes after a press from 4 to 5, the coach can't be upgraded again. I'll keep the "5" check but exclude those two types through the element's own type field. I don't want to pass a maximum level into UpdateElem, because that would widen its signature for two special cases. The doc comment needs the same exception. What happens at level 41 for these two types still needs a look. Probably the filler or the price data decides that elsewhere, and this change shouldn't touch it.

For the test, I'll start a new game and set the main player's personalCoachLevel to 4. Then I'll build a UIStaffFiller by hand with one PersonalCoach StaffElem and a prefab that has a BoxCollider, and add the coach element. Pressing it through OnStaffPressed should raise the level to 5. Then UpdateAllElem runs with level 5 of 41, and the collider must still be enabled. That pins down the refresh path, which is where the lock came from, and not just the press.